Several formula functions are broken or missing in report formulas. Truncate with one argument, RoundUp, and ToText of a number with a picture string such as "#,##0.00" or "000" give wrong results. The percent-of summaries (PercentOfSum and its kin), OnFirstRecord, OnLastRecord, Picture, LooksLike and Soundex are not evaluated at all. A wrong argument type, such as Abs("x"), should be refused with the normal type-mismatch error (2099). Report authors rely on these functions, so each one should print the value users expect in details, group and report sections.

The evaluator in FormulaFunctions is one large switch on the function code. Several cases either go to the wrong helper or have no case at all. Truncate (1004) always calls Truncate(a, b), even when only one argument was given, so b is missing. Code 1018 goes to RoundToBase with mode 0, but the expected output for RoundUp(2.11, 1) is 2.2, which is a decimal-places rounding. It should use RoundNumber the way Round (1003) does, only with mode 0. ToText with two arguments always uses builtins.FormatValue. When the value is a number and the second argument is a string, that string is a picture, so it should go through FormatNumberOrDate. That path is what makes "#,##0.00" and "000" work.

Some codes have no case at all. Codes 1039 to 1044 are the percent-of family. Each gets its two summaries as a and b, the group's and the report's, so one PercentOf(a, b) can serve all six. Picture (1296) and LooksLike (1297) can use FillPattern and builtins.LikeMatch. OnFirstRecord and OnLastRecord (1233, 1234) can ask the formula's row source through IFieldContext, using isFirst and isLast, and box the answer as a java Boolean. I'll keep them next to the other print-state codes such as RecordNumber.

Soundex (1298) needs a small helper. It upper-cases the text and skips anything outside A to Z. It keeps the first letter, then appends digits from the usual letter-to-digit table, dropping zeros and a digit equal to the previous one. H and W must not reset the previous code, but vowels do. That is why the previous code is updated for every letter except H and W. The helper stops at four characters and pads with zeros. A text with no letters returns an empty string, and a null argument returns null before the helper is called. For "Robert" it should give R163.

The percent-of result is only right if the summary it reads has actually been computed. Summaries are probably only computed for fields that declare themselves as holders. So where references are set up, when the function code is 1020 and the formula has a formula field, I'll register that field as a reference holder on GetSummaryField(formula). Code 1020 is the summary form the percent-of results depend on. Without this the group totals could come out empty or zero. I still need to check that GetSummaryField resolves correctly for a grouped summary.

The type-mismatch path needs the lists of expected types that the argument checks name in their error messages: number or currency, number only, and text. These are probably unset now, so a bad argument fails some other way instead of raising error 2099. A static constructor can fill AlternateTypes, NumberTypes and DateTypes once, so every instance shares them. The DateTypes name is unclear next to a text-only list, but the checks that read it expect text, so I'll leave the name alone.

The test should build the orders report and put a formula field in the details section, a group footer, or the report footer. It should render the report and collect the texts to the right of the field's x position. The cases to pin down are Truncate(-2.7) giving -2, RoundUp(2.11, 1), the two ToText pictures, the group sums 60.5, 38 and 37 with PercentOfSum beside them, OnFirstRecord and OnLastRecord across the seven detail rows, Picture, LooksLike and Soundex. The existing simple functions such as Abs, Mid, Remainder and MonthName go in as regression checks. A separate test calls checkFormula on Abs("x") and expects error code 2099.